When a voucher is saved or approved, the preparer (制单人) and reviewer (审核人) are recorded as the user's display name, not the login name. Display names can repeat or change, so the record cannot reliably be tied back to an account. Also, a newly added detail line starts with 0 in both debit and credit, which clutters the grid. Both should be fixed.

Today, when a voucher is created, the row gets a new 凭证ID and the next 临时编号, and 制单人 is set from State.CurrentUser.姓名. The approve path likewise writes State.CurrentUser.姓名 into 审核人 before setting the state to 审核. A person's name is not a stable key. Two users can share a name, and a name can be edited, so these columns should hold State.CurrentUser.登录名. This is the value that actually identifies who acted. I still need to check whatever compares 制单人 or 审核人 with the current user, such as a rule that the preparer may not approve their own voucher, or list filters and printed forms. Those probably compare against 姓名 too and would have to switch to 登录名. Existing rows already hold names, so mixed data is an open question.

For new detail lines, the code assigns 0m to both 借方 and 贷方 after setting 凭证ID and 行次. I plan to leave them unset, so the cells start blank and the user fills only one side. The risk is code that sums or validates amounts and assumes non-null values. Any Compute("Sum(...)") or balance check needs a look for DBNull handling. Tests should pin three things: 制单人 equals 登录名 on a new voucher, 审核人 equals 登录名 after approval, and a freshly added line has DBNull in both amount columns.